The links update action stops compiling once another `Folder` type becomes visible inside the `VelriTro.Engine` namespaces. The bare name `Folder` is then ambiguous or resolves to the wrong type. The action must keep creating and storing the same storage-model folders for active links.

Right now, for each active link, the action declares a `Folder` local. It calls `Folder.Create` with the target folder's ID and a unique name. Then it calls `MoveTo` and `storage.FolderStorage.AddItem`. All of this means the storage contract's folder model. New engine-side model code is landing, for example a `SourceSelection` with its own `Folder` property. Once a second `Folder` is in scope, the unqualified name no longer resolves cleanly, so the compiler rejects it or binds to the wrong type. The same problem probably affects `Tag` and `Folder` in the new-document action, which needs the same treatment.

I could alias the type in the using block, but that is per-file and easy to miss. Instead I'll qualify it in place as `Storage.Contract.Model.Storage.Folder`, which resolves from inside the `VelriTro` namespace. Behaviour doesn't change. A build plus a check that link folders are still created under the target folder is enough.